In the lookup (consulta) screens, a failing search is silent. The grid keeps its old rows and no message appears, so the user cannot tell that the filter failed. Any error in the item filter should show a visible warning with the reason.

In this lookup form, three handlers call cFiltroItens inside try blocks whose catches are empty. Two are bare catches and the other catches Exception without a variable. A comment even states the consequence: when the query throws, the grid keeps its previous contents and no message is shown. A user typing a filter, or changing the filter option with text already in the box, therefore sees stale rows and gets no hint that anything went wrong. The sibling consulta forms have the same empty catches.

I'll catch Exception as a named variable and show a MessageBox with the title "Aviso", a Warning icon and an OK button. The text will be "Impossível realizar essa operação: " followed by the exception message. That is the same wording I'm using in the other list forms, so the warning looks the same everywhere. Rethrowing would crash the form from an event handler, which is worse than a warning. The misleading comment goes away with the empty catch. A test should confirm that a valid filter still fills dtItens and that double-clicking a row sets SQLcomando.idSelected.